An insert model has two gaps. Its copy constructor drops the XRioData, HardwareData and GlobalSetting references, so a copy loses that context. Its XML output omits the sort key, so a saved and reloaded model forgets what it was sorted by. Both should survive.

The copy constructor copies ErrorWarnings (cloned on purpose, so warnings on the copy stay off the source), plus InsertMode, InsertPosition and SortDirection. It never assigns XRioData, HardwareData or GlobalSetting, so a copied model has them unset. These look like shared context objects rather than per-instance state, so assigning the references seems right. Cloning them like ErrorWarnings would probably be wrong, because settings changed elsewhere should stay visible to the copy. I still need to check that nothing mutates them through a copy.

The XML writer emits InsertMode, InsertPosition and SortDirection but not SortBy. I'll add SortBy in the same ToString style next to SortDirection. LoadXml has to read it back, and older files without the element should fall back to a default. Tests should check that a copy carries the same three references, that SortBy round-trips through GetXml and LoadXml, and that XML lacking SortBy still loads.